When a vehicle layouts file is missing from the manifest (not in files {} or without a data_file line) and also fails to load, the doctor currently reports it only as a tip. That failure hides a real problem. It should be reported as an error, because a broken file can't show that no car depends on it.

Today the manifest check decides severity with `needed`. Every data file that isn't a layouts file is needed. A layouts file is needed only when `LayoutsInUse(set, doc)` says a vehicle in the set uses one of its layouts. That function can only answer from the parsed document. When the layouts file doesn't parse, `doc.Doc` is probably null, so it finds no layout names and reports "not in use." The missing manifest entry is then downgraded to a tip. That is backwards: we simply don't know whether the file matters. The file is not known to be unused.

The simplest fix is to short-circuit. A layouts doc whose `Doc` is null counts as needed, so the severity becomes "error." I'd rather do this than teach `LayoutsInUse` to handle null, because the rule is about missing information, and it reads clearly next to the Kind check. I'll update the comment to match. The test should take a valid layouts file and break its XML, for example by removing the `</Name>` closers. It should pair that file with a car and assert that the "isn't in files {} and has no data_file" problem comes back as error.